In hard mode, the MiniJumps job is supposed to lower the jump of the hero and of its recorded ghosts. Nothing checks that this holds in world 2, where ghosts replay the hero's moves, or for the copy hero in the mechanics level. A regression would make hard mode quietly lose its reduced jump. Coverage for both cases is wanted.

The MiniJumps test in the mechanics suite only checks which objects are active and that jumpPower is 10.7 after returning to the menu. It never measures a real jump, so the copy hero is not covered. World 2 has its own hero and ghost setup (W2CopyScr), and whether MiniJumps reaches those ghosts there is untested. I want tests that read the real upward velocity of the Rigidbody2D rather than trusting a constant, because the thing that matters is what the player sees.

For world 2 I'll write a theory over hard and normal mode with expected peaks of 8 and 10.7. I open world 2 with a MiniJumps scene, move right, hold W, wait for positive vertical velocity, and check the hero's speed falls between jump minus 0.4 and jump. Then I tap goBack, find the W2CopyScr ghost, and assert the same range on its first upward velocity. The 0.4 margin allows for a frame of gravity before sampling. In the mechanics test I'll wait for a HeroCopyScr and check its velocity falls between 7.6 and 8 in hard mode, and between 10.3 and 10.7 otherwise.